In the expandable menu, a submenu with nothing in it is shown ghosted after the ghosting update, but it can still be highlighted and selected, and selecting it still fires. Ghosted rows should never be chosen, whether the ghosting is set directly or computed automatically.

Select in Engine_UiExpandableMenu returns null when the highlighted row is null or `row.Ghosted` is set. The activation check in Peldelix.Ui does the same: it refuses while the model is animating and otherwise allows any highlighted item without `Ghosted`. `Ghosted` is probably only the flag stored on the row. The ghosting that UpdateAllGhosting computes for an empty submenu seems to be reported through `IsGhosted` instead, so an empty submenu passes both checks and Select still returns it.

I will switch both checks to `IsGhosted`. That way selection and activation agree with what the menu actually draws. Changing just one of them would let the two disagree. Adding a second condition for "empty submenu" at each call site would repeat logic that `IsGhosted` probably already covers. Other readers of `Ghosted` still need a look for the same mistake. The test spawns a "Trophies" button with an empty submenu, runs UpdateAfterSpawning and UpdateAllGhosting, and highlights it. It then asserts that the row really is highlighted, so the null result cannot come from an empty highlight, and that Select returns null.